In the hole-scoring handler of MazeBall, every spawned object is instantiated and then cast again with "as GameObject", even though the instantiated source is already typed. These casts are noise that IDEs flag as redundant. They should go, so the code reads cleanly and matches the tidier style being applied elsewhere, with no change in behaviour.

When the ball drops into a hole, the code spawns up to three objects: the special-hole FX when the collider is tagged "SpecialHole", the regular hole FX, and the flying points text from MazeScene.instance.flyingTextPrefabs. Each Instantiate call is followed by "as GameObject". The first two take an argument from Resources.Load<GameObject>, so they already return a GameObject through the generic overload, and the cast does nothing. The flying-text field is probably declared as a GameObject too, so that cast is also redundant, but I'll confirm its type before dropping it. If it were a base Object, removing the cast would break compilation.

I'm only deleting the casts. Positions, sounds, the plusPoint values of 20 and 100, and the LeanTween fade all stay as they are. A null from Resources.Load behaves the same either way, because Instantiate is called before any cast. No test is needed beyond the project compiling and the scoring FX still appearing in play.